The hovercraft collision handling has no test for voxels that lose their connection. When a voxel gets disconnected, it should be knocked free, meaning moved under the configured debris root and onto the debris layer. A later request to restore lost voxels should then ask each freed voxel to restore itself. Without a test, this break-and-repair behaviour can regress without anyone noticing.

HoverCraftCollisionHandling_Component reacts to signals sent to the craft. One is "ConnectionLost", which carries the affected voxel, and another is "RestoreLostVoxels". The existing tests in HovercraftTests drive the engine with EngineLoop.Run. None of them checks what happens to a disconnected voxel. I want a test that pins down the observable contract rather than the component's internals. A freed voxel ends up parented to VoxelDebrisRoot and moves from layer 9 to layer 10. After restoration is requested, that voxel receives a "Restore" signal.

To set this up, I build a craft with a Rigidbody and the handling component, plus a voxel on layer 9 and a separate debris object assigned as the root. I attach a uScript_ReceiveSignal to the voxel and record the signals it gets. Signals go out through uScriptAct_SendSignalGameObject and uScriptAct_SendSignal, with a few engine ticks before and after so the component can start and then process each signal. I assert Contains on the recorded list instead of an exact sequence, because the voxel may receive other signals as well. No production code needs to change for this test.